The editor needs a proper editable map: a selection that spans every kind of element, a property grid that shows the single selected element (or the map itself when there isn't exactly one), select-all, delete-selected, and undo/redo for every change. The per-type element registries hold the selection and build the undoable change records, but their member names don't match the shared map-component contract the editor works through, nor the current renderer and composite-handler members. They need to plug into that contract unchanged in behaviour, so editing, drawing and saving keep working.

Today the generic ElementRegistry<T> keeps its items in a keyed collection and already does most of what the editor needs. It counts selected items, reports the first selected one through a ref parameter and returns false when nothing is selected, deselects everything, and builds GuardedActionPair records for moves and deletions. It swaps one element for another and records the remove and select steps, draws only the items the camera hit test accepts, ticks every item, and writes each item as an XML element named by its Label. The trouble is only the vocabulary. The editor now drives every registry through IMapComponent: it sums CommandCount over all components, asks each for TryGetSelection until one answers, and calls ClearSelection and DeleteSelected. Subclasses such as ConnectorRegistry implement that interface, and probably rely on these base members to satisfy it, so the base names have to become the interface's names.

So I rename SelectedCount to CommandCount, TryGetFirstSelected to TryGetSelection, DeselectAll to ClearSelection, ReplaceItem to ReplaceElement and TickAll to Update. CommandCount is an odd name for a count of selected items, and I can't tell why it was chosen. The editor's own property using it is also oddly named. I keep it because the interface dictates it. I could write thin interface-forwarding wrappers and leave the old names alone instead. That would double the surface and leave two names for one operation, and other callers of the old names would have to be hunted down anyway. A straight rename is cleaner.

The same goes for the types this class touches. CompositeHandler's insertion method is now AddHandler, not Add, so every place that pushes a GuardedActionPair, for the move/undo pair, the restore pair, the remove/add pair and the two swap steps, has to call AddHandler. The editor checks HandlerCount before recording a deletion, so these calls must keep adding exactly the pairs they add now. The Renderer interface renamed IsVisible to HasRotation and Width/Height to OffsetX/OffsetY. That fits how the values are used: ConnectorRegistry subtracts them from point positions before the camera test, so they are offsets, not sizes. The draw loop keeps its logic: draw an element if the renderer reports rotation, or if it passes TryHit with the two offsets. ScreenElement's serialisation call is now Write instead of Save, so the save loop calls Write while still wrapping it in the Label element and the key string.

Edge cases are the ones the old code already handled, and they must survive. TryGetSelection with nothing selected must return false and leave the ref argument untouched, because the editor starts from the map itself and only replaces it when a registry answers. ReplaceElement must still return false when the original isn't found, and record nothing in that case. Deletion with an empty selection must add no handler, so no empty undo step is recorded.

Other files have to follow: every caller of the old registry names, other registries that override or call TickAll or ReplaceItem, and any renderer implementation, which still needs a look to confirm it implements HasRotation and OffsetX/OffsetY with the same meaning as before.

Tests should pin down that the selected count sums correctly across registries, that exactly one selected element is what the property-grid value returns, and that ClearSelection empties the count. Deleting a selection and then undoing and redoing should restore and re-remove the same elements. A save after these renames should produce the same XML as before.